The marker adorner that centres a marker on the adorned element's origin places it wrongly on first layout: it arranges from RenderSize, which is zero until the marker has been laid out once. The marker should come out centred at its natural size from the very first layout pass.

Right now ArrangeOverride calls base.ArrangeOverride and then arranges _adorner at (-RenderSize.Width/2, -RenderSize.Height/2) with RenderSize as its size. RenderSize is only set after an element has been arranged. On the first pass it is probably zero, so the marker gets a zero-sized rect at the origin. After that it probably relies on a later pass to correct itself. The honest input for arranging is DesiredSize. That only has a value if the adorner measures the marker, and the only measuring is whatever the base does within the adorned element. So I override MeasureOverride. It keeps the base result but also measures _adorner against infinite size, so the marker reports its own natural size instead of one limited by the adorned element. Then ArrangeOverride uses DesiredSize for both the offset and the size.

The info-window adorner has the same flaw, mixing ActualWidth and RenderSize, and gets the same fix. A test should check that a 40x40 marker arranges at (-20,-20) with size 40x40 on the first layout, with no earlier render needed.